The accounts tests never cover what happens on a fresh setup: the first login opens the company info editor, which must be filled in and saved before the tests can continue. The next login should then load that saved company silently. This start-up path should be covered and pinned by a test.

Right now the helper for logging in just shows FrmLoginCo, types the user and password, and clicks OK. When that login opens the company info editor (frmcompInfo), nothing fills it in. Reports tests duplicate the same FrmLoginCo steps by hand. I want Login to handle the editor. Since it is probably shown modally from inside the OK click, I can't reach it after PerformClick returns. So I start a short WinForms Timer before clicking. It looks for a visible frmcompInfo, sets a fixed company name plus the first country and tax system, and clicks save. It stops itself before filling it in, and it is stopped again after the click in case no editor appears.

The test signs in and expects "Update finished" as the last message box. Then it clears ActiveUser.userID, resets MsgBoxes, and logs in again. The second login should raise no message boxes, and ActiveCompany.Name should equal the typed company. The reports tests should call the shared Login instead of duplicating it.